The march list item on the map still checks a march's target against the old march target-type enum, while route data now carries its target as the route target-type enum. A march that fully arrives at another player's base should show its arrival frame and icon animation again. Until the check uses the current route model, that does not happen.

In MapMarchItem, both the initial setup and the per-tick progress update compare MarchTroopsData.TargetType with MarchTargetType.Base. Route data is moving onto RouteDataBase. PlayerRouteMarchData already compares its own TargetType with TargetTypeEnum values such as Resources and Special. So this comparison is out of step with the type the field now holds. It probably no longer compiles, or no longer means what it used to. The intent in the comments is unchanged: a march that has arrived at a base (Percent exactly 1) gets a CanvasGroup and an Animator running anim_c_icon and shows its frame. Every other case hides the frame.

I'll change both places to compare with RouteDataBase.TargetTypeEnum.Player, which I take to be the new enum's equivalent of a base target. I'm not adding a mapping between the two enums, because the data model has already moved. Both sites have to change together so the first render and the later ticks agree. A test should pin down three things. A Player-target march at Percent 1 shows the frame and animation. A Player-target march below 1 does not. A resource march at 1 has its frame hidden.